The code that crops a signature selection out of the full-size image uses misleading local names: the Y offset is called "height" and the selection height is called "length". The comment even has to explain this. Rename them so the code reads plainly and the two are not mixed up later.

Right now the selection rectangle gets converted from WPF units (1/96 inch) to image pixels using DpiX and DpiY. The results are stored as origin, height, width and length. Then they are passed to ImagingHelper.FullSizeImageFromSelection as x, y, width, height. The behaviour is correct, but "height" actually holds item.Y and "length" holds item.Height. So anyone reading the call sees height passed in the y slot and length in the height slot, which looks like a bug. The comment only exists to apologise for that.

I'm renaming to x, y, width, height so each name matches its source property and its parameter position. I'm also dropping the apologetic sentence while keeping the DPI example. Argument order and the int casts stay the same, so the cropped region should not change. An existing crop test, if any, should still pass. A non-square DPI case would confirm that X is scaled by DpiX and Y by DpiY.